Searching with lines before or after a match configured gives wrong output. A match near the end of a file, other than the last file searched, can go missing, because its lines are never searched once the next file begins. When context is on, the matching line and its neighbours do not reliably reach the output. Matches at the end of a file can also be printed with more leading lines than asked for. Also, a bad filter should stop the search before any file is read. Every match should appear once, with exactly the requested context and never lines from another file.

Right now SearchAsync builds the SearchContext and starts FindFilesThread and ReadFilesThread before it starts the search thread. The matchers are built later, inside Search. So if a filter is bad, the file threads are already finding and reading files for a search that can never run. It also means Search only works when SearchAsync has set up m_Context first. I want the context and both file threads created in Search, right after the matchers are built. Then a failing matcher stops everything before a file is touched, and Search can be called directly. There is also a stray m_FindFilesThread.IsBackground = true just before m_SearchThread.Start that does nothing useful, and I'll drop it.

The context handling has three faults. First, the current line is put into LinesBuffer only when both LinesAfterMatch and LinesBeforeMatch are zero. With context on, that store is skipped. The symptom suggests nothing else reliably puts the line there before SearchLine looks at the buffer, though I should confirm what SearchLine does with it. The buffer is meant to hold the lines before, the line being searched, and the lines after. So every line should be stored, whatever the settings.

Second, when the file name changes, the state is replaced with a new SearchState. The lines still waiting for their after-context are dropped unsearched. A hit in the last LinesAfterMatch lines of any file except the final one is simply lost. The loop that drains those lines, running SearchBuffer until SearchLineNumber catches up with ReadLineNumber, exists only after the main loop ends. I'll pull it into one helper, SearchHeldBackLines. It checks for a null state and also adds to m_ProcessedSearchSizeBytes. I'll call it both before FinalizeBatch at a file change and at the end of the search. This keeps the existing rule that context never crosses from one file into the next, and it is better than two copies of the loop.

Third, WriteResult gets the whole LinesBuffer. In the middle of a file that is fine, because the buffer has been filled and older lines pushed out. When held-back lines are drained at the end of a file, though, no new lines arrive to push the old ones out. A match at the final line would then print every line still in the buffer, which is more than LinesBeforeMatch before it. I'll build a fresh OverflowDictionary with the same capacity. It keeps only the keys at or above SearchLineNumber minus LinesBeforeMatch, and that goes to the writer. There is no upper bound, because lines after the match can only be ones already read, up to ReadLineNumber. I could trim the buffer itself instead, but that would alter state that later lines still rely on.

Moving the thread start into Search raises an edge case. If finding files fails, for example because the folder is missing, the reader has to learn that finding is over. Otherwise the search loop, which waits on IsReadFilesThreadComplete, could wait forever. FindFilesThread should set IsFindFilesThreadComplete in a finally block so that failure still ends the chain. The flag must still be set last, so that a reader who sees it true knows every container is already queued.

A test should use two files with LinesBeforeMatch of 2 and LinesAfterMatch of 1. It should include a hit on the last line of the first file, a hit in the middle of that file, and a hit on the first line of the second file. It should check several things. The end-of-file hit is reported. Each match prints exactly two lines before and one after where they exist. No line from one file appears in another file's context. The summary counts all three matches. It is also worth checking zero context, where only the matching lines should print.